When saving or loading the busking price list fails partway, for example on a truncated or foreign save file or a write error, the file stream is left open. Later saves or loads can then hit a locked file. Saving and loading should always release the file, even on failure.

The save method opens a FileStream, fills a BuskData with the thirty-three saved prices, calls bf.Serialize, and only then calls file.Close. The load path does the same around bf.Deserialize. The existing comments already admit the problem. If Serialize throws, Close is never reached. A truncated or foreign file makes Deserialize throw. In both cases the handle leaks until the object is finalized, which can probably block the next File.Open on the same path. I wrap each call in try/finally and close in the finally. On load I declare data before the try, so it stays in scope for the assignments afterward.

I keep this close to the existing shape instead of rewriting it with using blocks. The same fix goes into ObjectiveManager's save and load, and probably into the other save managers, which still need a look. The exception still propagates, so the price list stays untouched when loading fails, as before. A test should feed a corrupt buskingList.dat, expect the throw, and then check that the file can be reopened or deleted straight away.